When the model library catalogue fails to load, either because the request itself fails or because the server replies with an error, the progress window stays on screen forever and blocks the UI. Any failed catalogue load should close the progress window, as a successful load already does.

Right now the request coroutine hands the response to ReadYiJi only on the branch it treats as a usable response, probably when the request has no error. Any other outcome falls through with nothing done. Inside ReadYiJi, a reply whose status means failure only passes json["data"] to CommonUtils.SetTips_Data. On both failure paths nothing calls CommInter.OnCloseWindow(PanelName.UIProgress, true). For the ModelLibrary load the progress panel therefore stays open. The success path probably closes it somewhere further along.

I will close the window on both failure paths, but only when m_type is EnumList.ModelOrCombination.ModelLibrary. The other types probably don't open the progress panel this way, so I'd rather not touch their flow. This still needs a check. A single close at the end of the coroutine would be less code, but it would duplicate or race the success path's own close. The test should point goodscategory at an address that answers 404, boot into Main, wait a few frames, and assert that UIProgress is gone.